The async People and Support Group helpers in the Remedy SOAP client code do not build against the current service references. Because several service namespaces are imported, `InputMapping3` is ambiguous. `SetAsync` and `GetAsync` also appear to return response wrappers rather than the bare output mappings, so reading `Person_ID` or `Group` fails. The async methods need to compile again and keep their current results: the new person ID after a Set, and the support group's `Group` after a Get, or null when nothing comes back. These helpers are used by the async call paths.

Today the Set helpers build their input with a bare `InputMapping3`. The async Set types its delegate as `CallWebServiceDelegate<PeoplePortTypeClient, Task<OutputMapping3>>` and reads `Person_ID` straight from the awaited result. The async Support Group Get types its delegate as returning `Task<OutputMapping21>` and reads `?.Group`. All of this assumes the async client methods return the output mappings directly, and that `InputMapping3` resolves to exactly one type.

Neither assumption holds. More than one imported service namespace probably declares an `InputMapping3`, and the one the People port expects sits under `CTM`. The async client methods seem to return message wrappers. `SetAsync` gives a `SetResponse` whose `SetResponse1` member holds the output mapping. `GetAsync` on the support group port gives a `GetResponse1` whose `GetResponse` member holds it. The DataConfig create code already unwraps `CreateResponse2` through an inner member in the same way, so this is consistent with how the other ports are handled.

I will qualify the two `InputMapping3` constructions as `CTM.InputMapping3` where they are used, not add a file-wide using alias. The name is generic and a file-wide alias could quietly change which type other code in the same file binds to. For the async calls I will type the delegates and the `server.Call` generic arguments on the wrapper types and unwrap one level when returning. The method signatures stay the same, so callers are untouched.

The null handling stays as it is. The Get path keeps null-propagation, now on both the wrapper and its inner `GetResponse`, so a null from `Call` or an empty wrapper still yields null. The Set path did not null-check before and still does not. It dereferences `SetResponse1` directly, so a null response from `Call` throws, as it did before. Whether other async helpers in this file hit the same wrapper mismatch still needs a look. A test should pin down three things: Set returns the inner `Person_ID`, Get returns the inner `Group`, and Get returns null when either level is missing.